When a thief takes the weed above the protected minimum, the game also removes storage jars (supply 11) to match the stolen amount. It can remove more jars than the player owns, leaving a broken jar count. At most the owned jars should go.

In the branch where Weed exceeds minWeed, CAI takes weedAmount, everything above minWeed. It sets jarAmount to the ceiling of weedAmount divided by the jar's improveCapacity and assigns -jarAmount to the supply's Quantity, which probably subtracts it. Nothing ties jarAmount to how many jars exist. Because stock capacity is not all jars, the excess can need more jars than the player has, and the jar quantity goes negative. UpdateCapacity then works from that bad count.

The smallest fix is to cap jarAmount at the current Quantity of supply 11 with Mathf.Min before subtracting. That keeps the weed theft as it is and only limits the jars. I could instead clamp inside the Quantity setter, but that would change every other caller, so I keep the change to this spot and update the comment. The crime test should use a single jar with stock at 150/150. It should check that the "took all your weed jars" message appears. It should then check, probably with a follow-up look, that the jar count ends at zero and not below.